The configurator's upper and lower limit boxes are registered with a binding type that the shared controls-management API no longer supports. Across the other parameter panes, the binding-type and enum names in use have also changed. These registrations need to be brought in line with the current API so the panes build and bind their values the same way the other editable fields do.

Right now this control registers m_pvbUpperLimit and m_pvbLowerLimit under "UpperLimit" and "LowerLimit", both restricted to the Master role, using BindingType.PhysicalValueBox. Other panes still use BindingType.Auto and BindingType.Normal for their editable fields. The controls-management BindingType has probably been reduced to a single editable mode, ReadWrite, so the older names no longer line up. Both limits are fields the user edits, so ReadWrite fits. I keep the property names and the Master role as they are, and I leave the m_dbxDelay registration alone.

Other code has to move along with this. The rectifier and physical-quantity combos and the speed-extraction name and state fields switch to ReadWrite. Several renamed enum members need their call sites updated: ConnectionMode.HostNameOrIpAddress and BonjourDiscovery, plus ConfigurationState.Configured and ActivationFailed. CanBeRollback becomes an extension method. A test should check that both limit boxes still bind two-way to UpperLimit and LowerLimit, stay editable only for Master, and that a physical value round-trips unchanged.